Enemy sprites drift further and further apart in draw order. Each time the depth sort runs, every enemy's sprites get their position-based step added on top of the one from the previous sort. Draw order should reflect only the current sort, while still keeping each sprite's own authored order.

Right now the sort loop orders the children and then adds 20 * i to the sortingOrder of every SpriteRenderer under child i. It also sets the layer to FrontEnemies or Enemies depending on whether the child is below the hero. Nothing undoes the previous addition, so every repeated sort stacks another offset on top. I can't simply assign 20 * i, because that would throw away the base order each sprite was authored with. Keeping a base order per SpriteRenderer would also work, but what I really need is the offset I last applied to each child. So I keep a Transform-to-int dictionary. For each child I look up its last offset, add 20 * i minus that offset, and store 20 * i back.

TryGetValue leaves the offset at 0 for a child that hasn't been sorted before, so its first sort behaves as it does today. When a child changes index, the old step is taken back and the new one is added. The layer choice stays as it is. A test should check that, with an authored order of 0, the top, back and front enemies end up at 0, 20 and 40 on the Enemies, Enemies and FrontEnemies layers. Ideally it also checks that these values hold after more than one sort.